Some plug tests are flaky. They wait for a handler to hear a message and then call pump() once, assuming the message is already queued. A handler hears a message just before it is queued, so that single pump() can come back empty. We want tests that reliably see the pumped messages. Duplicated helper code for getting an unused loopback port should also be consolidated.

In the connection test I wait for ConnectionReady through a recording handler, then assert that plug.pump() contains ConnectionReady. The plug calls handlers just before it queues the message, so a pump() that runs right after waitFor can miss it. The NotificationTests have the same pattern. The fix is a shared helper in the test base class that keeps calling pump() inside waitUntil, collects the results, and stops once it has a given count. The test then asserts on what was gathered. I also tighten the assertion here: I use Assert.Single on pumpUntil(plug, 1) and check the type, not just Contains, so a surplus or duplicate message pumped along with it fails the test.

The port-grabbing code (start a TcpListener on port 0, read its port, stop it) appears here and as a private helper in another test class. It moves to the base class as closedPort(), and this file drops its System.Net usings. The ConnectionFail counts should still hold, along with the single ConnectionReady.